The application-lock timeout for attendance operations is written as a bare 10000 in several places, both in the attendance-close lock and in the shift-creation lock. We want one shared value for this wait, so it can be tuned in one place and stays consistent everywhere.

Right now BloqueoAsync in AsistenciaController calls DbSql.BloqueoAplicacionAsync with the resource "AsistenciaCierre" and a literal 10000. The result counts as success when it is >= 0. The shift-creation path does the same through NominaRepo.BloqueoAsync with "AsistenciaTurnos" and the same 10000. Its comment says this number is the timeout argument. Because the value is copied in each place, changing the wait means hunting down every copy, and the copies can drift apart. I want both call sites to read a single TimeoutBloqueoMs. AsistenciaController is a partial class, so one declaration can probably serve both the close and the shift code.

The >= 0 check and the resource names stay as they are. Only where the number comes from changes. I still need to confirm where TimeoutBloqueoMs is declared, and whether the shifts code sits in the same partial class or needs its own reference. The declared value should stay at 10000 milliseconds so behavior does not change. The comment near the turnos lock that says "a timeout argument of 10000" should be checked so it still matches the constant. A test should check that both lock calls receive the shared value, and that a negative result from BloqueoAplicacionAsync still makes BloqueoAsync return false.